The camera count in the visual world scenario is stored through a cast to unsigned, while the value it comes from is a plain int. The count should be stored in the same type as its source, with no cast, so the camera setup code stays consistent and clear.

Right now, both places that set up the camera arrays assign m_nCamaras from nCamaras or nCamara with an explicit cast to uint. The arrays themselves are built from that same count through Arrays.NewArray, so the count is already handled as an int. The unsigned field probably makes every use of it, such as loops over m_paCamaras or comparisons with indices, either cast back or mix signed and unsigned types. It seems better to store the value as it is than to keep the cast at each assignment.

I am changing the field's declaration to int, which is not in these hunks, and removing the casts in both the setup that builds m_paCamaras and m_paCamaras3d and the one that creates only m_paCamaras3d. I still need to check every other reader of m_nCamaras, in this file and elsewhere, for uint casts or unsigned arithmetic that would now fail to compile or change meaning. A test should confirm that m_nCamaras equals the requested count after each setup path.